On the teacher payment form, clicking a row in the payments grid does not load that row into the edit boxes. The teacher code comes from the clicked row, but every other field (name, family, national code, sex, type, cash type, salary date, payment amount, total and debt) ends up holding values from the grid's first row. This makes it impossible to review or correct a particular payment. Clicking a row should fill every box from that same row. The employee and student payment grids need the same fix.

Dgv1MouseClick copies cells 0 through 10 of dgvpayteacher.CurrentRow into the text boxes and the cash-type combo. The first assignment, to txt_code.Text, raises Txt_codeTextChanged. That handler reloads the teacher fields and rebuilds the whole grid. Once the grid is rebuilt, CurrentRow points at the first row. The handler then reads cells 1 through 10 through dgvpayteacher.CurrentRow again, so it reads a different row from the one the user clicked. Only the code is right. The rest mixes in first-row data, unless the user clicked the first row, in which case the bug stays hidden.

The fix I want is to take the clicked DataGridViewRow once, before anything else, and read every cell from that reference. I could move the txt_code assignment to the end, but the comment says the lookup reloads the teacher fields before the remaining cells are read, so the order has to stay. I could also suppress the TextChanged event during the copy, but that would change what the handler does for other callers. Holding the row is the smallest change. The one risk is that a rebuild which rebinds the data source may leave the held row detached. I expect its cell values to stay readable, but that needs confirming against how the grid is reloaded. Clicking outside any row when CurrentRow is null already fails today, and I am not changing that here.

The employee grid handler, dgvpaykarmand_MouseClick, and both dgvpays handlers follow the same pattern and need the same treatment. I will also update each comment to say that the clicked row is held before the reload. A test should click a row other than the first in a grid with several rows, each with a different teacher. It should then check that every box matches that row, including debt in cell 10.